The "labels" command in this console harness prints every drawn GUI control except plain labels. So when I ask for labels, the text labels themselves never appear. It should list all drawn controls, labels included, so I can see the on-screen text I'm checking.

Right now the "labels" case loops over GUI.Drawn but filters with Where(c => c.Kind != "Label"). That keeps buttons and other kinds and drops exactly the entries the command is named for. That is probably an inverted condition or a leftover from an earlier debugging filter. One option is to flip the filter to keep only Kind == "Label". But knowing which button or field sits beside a label is useful in this harness, and the output already prints each control's Kind in brackets. So I'll drop the filter and print everything in GUI.Drawn, and readers can tell entries apart by that prefix.

The output format stays as it is. If nothing was drawn, the loop prints nothing, same as before. A test should load a scene or frame that draws at least one Label and one non-label control. It should check that both show up as "[Label] …" and "[Kind] …" lines.